The configuration form has several small faults that together make it unreliable. The channel lock checkboxes 5 and 6 show each other's numbers, so users can lock the wrong channel. When the blink option of the bottom alarm configuration is off, the saved value still says blink is enabled. Reading that value back can split a blink time that uses a decimal comma into two fields, which shifts the colour values. And the IR channel A/B and buzzer on/off buttons do nothing when clicked. All four should simply behave as labelled.

The lock checkbox labels are set in one block, and GNchLock5 gets the text "6" while GNchLock6 gets "5". Every other checkbox in that run matches its number, so this is a plain swap. I will make each of the two show its own number. Nothing else in the block needs to change.

For the bottom alarm configuration, the write path builds the string from the GNValueBOTAlarmConfigBlinkEnabled checkbox. Both branches of the if/else assign "BC_ENABLEBLINK ", so the unchecked state is lost on save. The read path turns on the checkbox only when the first token is exactly "BC_ENABLEBLINK", so any other token reads back as off. That means the else branch should write "BC_DISABLEBLINK ". I still need to check what the device side expects. That name fits the existing token and the exact-match read, so I will go with it.

The read path splits MaxLonForm.MyUCPT.Value on MaxLonForm.delimitersLightScenes. The fields are blink flag, blink time, R, G and B, and the blink time can be a decimal. If the light-scenes delimiters include a comma, which is probably the case, then a culture-formatted "2,5" breaks into two tokens and every later field moves one position. MaxLonForm.delimitersMapMode is used for the UART value and splits on spaces only, so it keeps the decimal comma inside the blink time. The writer already joins fields with spaces, so the space-only delimiter matches that format. I prefer reusing it to defining another delimiter set. I will update the comment to say why this delimiter is used, so nobody swaps it back. Whatever parses the blink-time token afterwards still has to accept a comma in that case. I need to look at that conversion rather than assume it does.

The four buttons GNcBIRChannelA, GNcBIRChannelB, GNcBIRBuzzON and GNcBIRBuzzOFF are set up in the designer-style initialisation, but no Click handler is attached to any of them. I will hook each one to a matching _Click method. Before I do, I must confirm that GNcBIRChannelA_Click and the other three handlers already exist with the right signature, and that none of them is already subscribed somewhere else, because that would fire it twice. The buttons start with Visible set to false, so wherever they are shown still decides when they can be used.

For tests, I want a round trip with blink off: save, read back, and the checkbox should be unchecked. Another case is a stored value with a comma-decimal blink time followed by three colour values. It should land in the blink time and R/G/B fields without shifting. A check that lock checkboxes 5 and 6 show "5" and "6" is cheap. A click on each IR button should reach its handler.